The Windows forms no longer build cleanly, or risk binding to the wrong type, because the bare name `DataSet` in their local declarations and constructions is no longer unambiguous. These forms load the data-access results that fill their combo boxes and drive bulk updates, such as product main and sub groups, warehouses, customers, users, kitchens and invoice serials. Every such spot should refer plainly to the standard ADO.NET data set, so that the project compiles and each form keeps loading and binding exactly as it does now. Form behaviour must stay the same.

Across the forms in `Telbelor.WinUI.Forms`, locals are declared and created with the bare name `DataSet`. Examples are `dataSetMain` and `dataSetSub` in this form's constructor, and `_dataSetSub` in both branches of the price-change loop over `m_SubDA.FindAllSub(mainGroupID)`. They rely on a `using System.Data` to resolve. Those locals then receive results from the data-access classes, such as `FindAllMain`, `FindAllSubMain`, `FindAllSub`, `FindAllCustomer` and `FindAllAnbar`, and their tables are read by name. The likely trigger is that another type named `DataSet` is now visible from these forms. If it sits in an enclosing `Telbelor` namespace, C# prefers it over the using directive and binds to it silently. If it comes through another using, the reference is ambiguous. In either case the bare name cannot be trusted. I should still confirm where that other type comes from.

I'll write `System.Data.DataSet` in full at each declaration and construction. One alternative is a file-level alias, but it has to be added to every file and hides the intent. Renaming the clashing type reaches beyond these forms. Full qualification is local, explicit and changes nothing at runtime. I need to cover every form, not just this one. One customer form already declares `System.Data.DataSet DS` but still calls `new DataSet()`, so the constructor side must be qualified too. A `var ds = new DataSet()` also has to be fixed, since the inferred type comes from that constructor. The remaining forms still need a search for bare `DataSet` uses.

A test should show that the solution builds with no ambiguity errors and that the data-access methods still return `System.Data.DataSet`, because the assignments depend on that. The combos should still bind to tables named "ProductMainGroup", "ProductSubGroup", "Customer", "Anbar", "Users" and "Kitchen" with the same display and value members.